The ColorPicker's Color property is registered under the name "ColorItem", so bindings and styles that use "Color" don't work as expected. Also, typing an invalid hex string such as "GG0000" throws instead of being ignored. The property should be reachable as "Color", and bad hex input should leave the colour unchanged.

ColorProperty is a direct property registered with the string "ColorItem", but the CLR property it wraps is Color. Anything that resolves the property by name, like XAML bindings or style setters, sees a mismatch. The Swatch control has the same problem under the name "Colors", and I'm fixing that alongside with nameof(Color). Here I'm changing the registration name to "Color".

In the hex setter, each of the three two-character substrings goes through byte.Parse with NumberStyles.HexNumber. Non-hex characters therefore throw a FormatException from inside a property setter. I'm switching to byte.TryParse with CultureInfo.InvariantCulture. If any component fails, the setter stops before building a colour. An early return would skip whatever normally clears _updatingFromHex, so the failure path has to reset that flag itself first; otherwise later updates would stay suppressed. Whatever length check happens before Substring is left as it is. Tests should pin down three things: binding to "Color" works, an invalid hex string leaves Color unchanged without throwing, and a later valid hex string still applies.